The test helper that drives modal dialogs from a space-separated answer string has its own copy of the dialog-answering loop: the timer polling, the dialog tracking, cancelling surplus dialogs, and the final checks for unanswered or leftover answers. The setpoint tests already have the same loop for answers given as per-dialog actions. Two copies can drift apart and fail in different ways. This helper should reuse the setpoint tests' answering logic and keep only the work of turning each textual answer into an action on a dialog.

Right now `Run` builds a queue from the split answer string. It starts a 50 ms `Timer` that looks for the newest modal form in `Application.OpenForms` that has not been answered yet. When the queue is empty, it marks that form `DialogResult.Cancel` and counts it as unexpected. Otherwise it takes the next answer off the queue and applies it. After `action()` returns, it asserts that nothing unexpected happened and that the queue is empty. `SetpointTests.Answer` carries a similar comment and also starts with a queue and an `answered` list, so it is probably the same machinery over `Action<Form>`. The difference is that it is private, so it needs to become `internal` before this class can call it.

I'll map each token to an `Action<Form>` and pass the resulting array to `Answer`. A single digit still calls `OnExecuteCommand` with a `CommandEventArgs` holding that digit's value and returns. A longer token sets `TextEntryDialog.Text` first, then falls through to the key press. Any other token sends `OnKeyDown`, with F1 for "N" and F4 for everything else. The alternative is to leave both loops as they are, but then any fix to timing or to cancelling surplus dialogs has to be made twice.

Folding the loops together means `Run` now depends on how `Answer` behaves. I still need to confirm that `Answer` uses the same poll interval, picks dialogs the same way, cancels extras, and asserts the same two failure conditions, so the tests that use `Run` keep their meaning. The answer array should be built with `ToArray()` before `action` runs, so the tokens are split and mapped exactly once. I can check this by rerunning the existing tests that use `Run`. A case with one answer too few and another with one too many should still fail.